After saving the site settings form, the stored image reference in the form's hidden field is not refreshed. Later actions on the same page may therefore reuse an outdated image value. The hidden field should hold the image value that was just saved, without needing a page reload.

The save handler calls the settings update with values taken from HiddenField_ID, the text boxes and the checkbox, and then shows a success message. Somewhere before that call a local Img value is worked out, probably from a new upload or from the current hidden value. HiddenField_Img is not written back after the save, so the page keeps whatever value it loaded with. A second save, or any other code that reads HiddenField_Img, then works with a stale image reference.

The fix is to set HiddenField_Img.Value to Img right after the update call succeeds and before ShowMessage. Setting it there means it only changes on success. I would rather do this than reload all settings from the database, since that would be a wider change. I still need to check how Img is computed when no new file is uploaded, so that the value does not go empty. A test should upload an image, save twice on the same page, and confirm the second save keeps the first image.